In StageTest.PrepareCharacter, the local array that gathers character prefabs for stageFlow is named "emotions", which suggests emotion data rather than characters. Give it a name that says what it holds, so the method reads plainly. Behaviour must not change.

PrepareCharacter builds an array of EmoteCharacter sized to the smaller of characterPrefabs.Count and simulateCharacter. It copies that many prefabs from the front of the list and assigns the array to stageFlow.CharacterPrefabs before calling stageFlow.PrepareCharacter. The local is called "emotions", but what it holds are character prefabs destined for CharacterPrefabs. Anyone reading it could think emotion data is involved. This fits the wider cleanup of vague locals like num, vector2 and transform in the other classes.

I'm renaming the local to "characters" because it matches the element type, the target property and the method name. I considered "prefabs", but characters lines up better with CharacterPrefabs. It is purely a local rename, so the Mathf.Min bound, the loop and the callback stay identical, and nothing outside the method is touched. A test only needs to confirm that CharacterPrefabs still receives the first min(count, simulateCharacter) prefabs in order.